When a customer wants to pay an on-account invoice by credit card, there is no way to print an authorization form for it from the invoice screen. Staff have to write one up by hand or copy the details over. I want an option on the invoice's payment-on-account menu that previews and prints a credit card authorization form for the displayed invoice. The form should carry our business name and show the customer, the invoice number and the total, with blank ruled lines for card type, number, expiry, name on card, signature and date. The card holder fills these in and signs.

The invoice form already has payment-on-account handlers that work on the current invoice. They get its number through CurInv(), gate on SysFunc.ScrAccess(6, "WV"), and after any dialog they call ReFindInv(nInv) to reload. The menu item mnuInvPaymentOnAccountCCForm needs a Click handler that does the same. It exits early if there is no invoice (nInv <= 0) or the user lacks access, so an empty screen never produces a form.

I'll build the document directly as a C1PrintDocument with one RenderTable and skip a report definition. The form is a fixed, simple layout, and what it needs is already on screen: lblCompany.Text for the customer and lblTotal.Text for the amount, which is already formatted as currency. The first row spans both columns. It holds a bold heading and an authorization sentence that names SysVar.iClientName. After that, a flat array of label/value pairs fills the rows: bold labels in a 1.5-wide first column, and values with a default bottom border. For the card fields the value is blank, so the border gives the holder a line to write on. The table uses 12pt text with 3mm padding so there is room to write. The document goes into PreviewNew with the title "Print Credit Card Authorization Form", shown modally and then disposed.

The test should start a new invoice for a sample customer, add labour and close it, then click the menu item and read the preview's document text. It should check that "Invoice #: " plus the number appears, that "Amount: " plus the invoice TOTAL in the on-screen currency format appears, and that the "Card Number:" line is present. That confirms the label and value cells read together as expected. The menu item itself probably has to be declared in the designer file as well.